The chain-of-command wrappers for the accessors on MPBiotimeEmployeeDeactivateResponseDC (parmCardNo, parmDepartment, parmPosition, parmHireDate, parmGender, parmBirthday, parmVerifyMode, parmEmpType) refer to a per-method stack accessor, a tracking-cleanup routine, some helper entry points and the parmEmpType implementation by names that no longer match what the class and its companion helper expose. The wrappers and the helper's chain walk must work on the same per-method stack under the same names. Otherwise extensions on these accessors are not dispatched reliably, or the class fails to build.

Every wrapper follows the same pattern. If the helper's handler list for that member is empty, it calls the plain implementation directly. For parmEmpType that implementation is currently parmEmpTypeInner. Otherwise it fetches a stack keyed by the method name through __getCoCStack, pushes 0, and returns whatever the helper's dispatch method returns. In a finally block it pops and, once Count is zero or below, calls __removeTracking with the same name. The comments say the push and pop must stay paired. If they drift, tracking is removed at the wrong depth.

The need comes from the helper side. The helper's chain walkers for this class, hva, hvb, hvc and onward, now read the stack through instance.getCallStack(name) and fall back to the instance's own parm methods. If a wrapper pushes onto a stack it reaches through a different accessor, the walker either never sees that push or the code does not compile. In the first case the walker finds no active chain and goes straight to the fallback, so registered extensions silently stop running. The wrapper and the walker have to agree on both the accessor and the key string. So I am renaming the wrappers' calls to getCallStack and clearCallStack and leaving the keys ("parmCardNo", "parmDepartment" and so on) exactly as they are.

I could add thin aliases that keep __getCoCStack and __removeTracking alive and forward to the new names. That would leave two spellings for one piece of state, and the next rename would risk exactly the split-stack problem I am fixing. Renaming the call sites keeps a single accessor. For the same reason, parmCardNo, parmDepartment and parmPosition now call hvf, hvg and hvh, the names the helper exposes for those members. The names are terse and their meaning is unclear, but what matters is that they match. The empty-list shortcut for parmEmpType now calls parmEmpTypeImpl, so that method has to exist under that name.

The other changes are things I still need to check. The wrappers for parmHireDate, parmGender, parmBirthday, parmVerifyMode and parmEmpType still call PriorityHelper_* entry points. I need to look at whether the helper still provides those names or whether they need the same treatment. I also have to confirm that getCallStack and clearCallStack are defined on this class or its base with the same semantics as the old pair: they should return the shared stack for a name and discard it when depth reaches zero.

The edge cases are about nesting. A re-entrant call to the same accessor on the same object must reuse the existing stack, so the depth count rises and falls correctly. Only the outermost call should clear tracking, because the condition stays Count <= 0. The pop has to remain in the finally block so that an exception thrown by an extension still unwinds the depth. When no handlers are registered, no stack is touched at all, and the direct path must behave the same as before apart from the renamed implementation call.

A test should register an extension on parmCardNo and check three things: it runs once, it can change the returned value, and it reaches the base implementation through the fallback. A nested call from inside the extension should keep the stack alive until the outer call returns, after which the tracking for "parmCardNo" should be gone. A separate case with no handlers for parmEmpType should confirm that the call goes straight to the implementation and leaves no tracking entry. Repeating the first case for parmDepartment and parmPosition would pin down the newly mapped helper entry points.